The battle tests do not yet cover several player-facing behaviours. Nothing checks that the skill1 button actually spawns its effect and plays a sound. Nothing checks that the loading screen shows one of the tip texts. Nothing checks that a gold drop touching the player's pickup area gets pulled in and ends up on the player. These behaviours need tests so that regressions fail loudly instead of going unnoticed.

The existing skill test ends by checking that Skillob_19 is parented under Player_Skill_Pos. I'll extend it to send "skill1" to PlayerMoveScript. After 0.4s it should check that Skillob_3(Clone) exists and that EffectManager_Game's Audio_Effect has recorded a one-shot, so both the visual and the sound are pinned. The tip on "8_Loading_togame" is probably picked at random. So I won't assert one fixed string; I'll assert that TipText equals one of Text(1) through Text(9). This scene also picks up a banner-hiding object in its scene setup, which the lobby ad test covers separately.

For the magnet, I'll build the drop myself rather than rely on an enemy dying, which keeps the test deterministic. It gets a "Gold" tag, a Rigidbody2D, Gold_mag and a collider, and starts at x = 3. Then I deliver OnTriggerEnter2D to Player_Item directly. Right away, `magnet` must be true and the body must be kinematic, so physics doesn't fight the pull. After 0.1s, x should sit between the player's x + 0.1 and 2.9 inclusive, which shows it is moving but hasn't arrived. After another second it should equal the player's x exactly. That equality assumes the pull snaps onto the player rather than easing forever, and I still need to confirm that, along with a Player existing in this scene.